The vehicle-matching code in the BriveVan processes no longer lines up with the model classes. The vehicle parc key is now exposed as PkId instead of ID_VehicleParc, and the fuel line's registration is now VRN instead of Register, so this file fails to build against the current models. Fuel lines must keep being attached to vehicles by registration or card number, and vehicle lookups by id must keep working, using the current property names.

This file looks up vehicle parc entries in three places. It finds one by id from listVehicleId, skipping null entries and entries with an empty key. It matches a fuel line to a vehicle by comparing registrations case-insensitively, with ToLower on both sides. Once a vehicle is found, it copies the vehicle's key into fln.ID_Vehicle and queues the line for saving. All three still refer to ID_VehicleParc and fln.Register. Going by the task, those names are probably gone from the models now that the key is PkId and the fuel line's registration is VRN. I could bring the old names back as aliases on the models, but that leaves two names for the same value. Updating the call sites keeps one name.

The fix is a straight rename at each use, with the null and empty checks, the ToLower comparison and the fallback to CardNumber all kept as they are. Before renaming I need to confirm that PkId holds the same value ID_VehicleParc held. Otherwise the id lookup and the ID_Vehicle assignment would quietly change what gets stored. I also need to search the rest of the project for leftover uses of the old names. A test should check that a fuel line whose VRN differs only in case still matches, that a fuel line with an empty VRN falls through to the card-number lookup, and that a matched line ends up with ID_Vehicle equal to the vehicle's PkId.